Spread-beam boundaries in the phased-array beam view sometimes show up dashed instead of as a continuous line. They should always be drawn as a wide, solid, round-joined line in the boundary colour, so the spread edges read clearly and look the same on every spread tree.

CompleteSpreadBeam styles a spread boundary tree. It sets width 5, a round line join and the boundary colour on both LineStyle and LineStyle2. It never touches the dash style. Whatever dash style LineStyle2 already carries from the BeamTree construction or from copying the original beam probably stays, and that would explain dashed boundaries. The secondary style likely defaults to dashed somewhere, but that still needs a look.

The fix is to set LineStyle2.DashStyle to DashStyle.Solid explicitly in CompleteSpreadBeam, which every spread boundary goes through. I'm leaving LineStyle's dash style alone, since the problem appears to be limited to the secondary style. I'll also update the comment to say the line is solid. A test should build a spread tree, run it through this method, and check that LineStyle2.DashStyle is Solid along with the width, join and colour.